After I peng a tile discarded by the player before me, the hand should let me discard again. The player should also be able to back out of the chi choice and pass. In practice the tiles in my hand can stop answering clicks, probably when a tile is reused and keeps a disabled click state. The test harness also cannot reliably tell when the client has sent its reply. I want peng, discarding after it, and closing the chi choice then passing to work. I want tests that cover all of this and tie each client message to the step that sent it.

A tile currently starts with EventsEnable at its default of false. The block that resets a tile when it is shown or hidden clears turnRound, iSelected and IsTingFlag but leaves EventsEnable alone. A fresh tile therefore begins unclickable, and a reused tile keeps whatever value it last had. After a peng the hand is rebuilt and I have to discard. If those tiles come up with events disabled, clicking them does nothing and the game stalls on my turn. I want the default to be true and the reset to set it back to true, so every tile that becomes visible accepts clicks until something disables it on purpose. I could hunt down every place that builds or reuses a tile and enable it there, but that spreads the rule out and would be easy to miss next time.

The network side has a counter, Handled, that goes up when a received message is dispatched. That tells the harness nothing about what the client has sent. I am replacing it with two counters. Received goes up inside the lock when a message is queued, and Sent goes up inside the client lock after the frame is written to the stream. With these, the harness can probably wait on the right thing for expect and print each client line close to the moment it leaves. Anything that still reads Handled needs a look and has to move to the new names.

That shift in timing affects the first test. It currently requires the pass to sit directly after the expect line in the output. I would rather pin the pass to the part of the output that comes before the next server message, "> srv 4 20 b:0". That checks what matters, which is that the pass was sent before west's next move, without relying on exactly where the line is printed.

The second test currently passes on the first claim and then picks a chi. I am rewriting it around a peng and the way out of the chi choice, and renaming it to match. First it checks the buttons offered on the 32. Then it clicks Grid/1 and expects the client message 000720000000. The server confirms the peng, and a show should give tCpg0 as 32 32 32, no tDachu3, the Peng effect at pos0, and the hand 21 21 21 21 11 12 14 15 1 1 5. My own check should offer Grid/2 for the an gang of 21. Clicking the tile at ~10 twice, once to select and once to discard, must send 000305000000. That message is exactly what fails while the tile ignores events.

The rest of the rounds go on as before. Opening the chi options still has to list 11, 14 and 15 at root/0, root/6 and root/10, and must not list root/12. After that I click Grid/5 twice. The first click should only close the choice, and the second should send the pass, 001400000000. I will look for the pass only after the last show, so that it cannot be confused with any earlier pass.

One edge case: after the peng the server confirmation carries b:3 in its last field, and the hand has to be interactive straight away, with no new tile drawn first. The test does the discard before any further srv line arrives, so it covers that case.